The NPC player-visibility check has misleading names. The variable holding the vector from the NPC to the player's bottom position is called as though it were a flattened horizontal direction, but it keeps its vertical component, and the code reads that component. The second raycast, which starts offset to the NPC's left, is named as if it were the right-side ray. Rename these so the names match what the values are, without changing behaviour.

Right now xzPlayerDir is set to playerManager.bottomPosition minus transform.position. Nothing flattens it. The very next condition reads its y component to reject players below -1.5 or above size.y, unless the NPC is a Skeleton. Calling it an xz direction invites someone to "fix" it by zeroing y, and that would quietly break the height gate. I'm renaming it toPlayerBottom, which says what it is: the full offset to the player's feet. The same vector is normalized for the Vector3.Cross angle test, and that test also uses the new name. The second ray is cast from centreRayOrigin minus rightRayOffset. With rightRayOffset equal to transform.right times 0.05, that origin is on the left, so rightHit and isRightHitting become leftHit and isLeftHitting. The first ray, at plus the offset, is the actual right-side ray. I leave rightRayOffset as it is because it really is a rightward offset.

I could instead swap the signs of the offsets so the old names became true. That would change which ray runs first, and which hit is kept when neither ray strikes the player, so I'm only renaming. All three renamed variables are locals, so no other code needs to change. Behaviour should be identical. A test that places the player just to one side of an obstacle, and at heights around the -1.5 and size.y bounds, should give the same return value and hit before and after the rename.